The cold permission editor mishandles field names and removed entries. If a field name differs only in letter case from the stored entry, the editor fails to find the existing permission and treats the pair as new. Granting full access to a user whose entries for some fields were removed earlier adds duplicate entries for those fields, and the profile is taken from whichever user row is selected rather than from the permission being expanded. On save, an entry with denied values but a null allowed list slips past the check that requires "*". All of these should be handled consistently.

Today GetPermissions finds the entry for the selected field and user by comparing FieldName with Equals, which is case-sensitive. The revival path in the add-permission code does the same thing with ==. It looks for an entry for that user and field that is flagged ToDelete, so it can bring that entry back instead of adding a second one. If the field table and the stored permissions disagree on case, both lookups miss. The editor then treats the pair as having no entry, or creates a duplicate next to a deleted one. Field names are probably meant to be case-insensitive identifiers, so I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal, not culture-aware, is the right choice for identifiers. Using the static string.Equals also avoids a null dereference if a stored FieldName is null.

TotalPermissionFacilitator goes through every row of the field table. For each row it builds a fresh entry with CreatePermission and adds it to _permissions unconditionally. Two problems follow. First, if the user has an entry for that field that was marked ToDelete earlier, there are now two entries for the same pair. The add path already avoids this by reviving the removed entry, and I want the same behaviour here. Second, the profile comes from SelectedProfile(), which reads whatever row is selected in the UI at that moment. The method already receives the permission it is expanding, so permissions.Profile is the reliable source.

The catch is that the loop reassigns the permissions parameter on each iteration. So from the second field onward, "permissions.Profile" and "permissions.UserID" refer to the entry built or revived for the previous field. That still works: CreatePermission is given the same profile and user each time, so the values carry forward. A revived entry keeps its own stored profile, which should be that user's. I'll keep the reassignment rather than restructure the loop. For each field I'll look for a removed entry matching the user ID and field name, compared case-insensitively, with ToDelete set. If one exists, I reuse it. Otherwise I create one. Either way I clear ToDelete, set PermissionsLoaded and TotalPermissionFacilitator, and replace AllowedList with just the restriction. I only add to _permissions when nothing was revived. If there is a live entry that is not flagged ToDelete, it is still left alone and a new one is added, as before. I'm not changing that here.

The validation in the save path rejects entries that have denied values but no "*" in the allowed list. It only applies that test when AllowedList is non-null. An entry with denied values and a null allowed list is just as lacking in "*", so the condition should treat null as missing. That makes the check stricter, and saves that used to pass can now show the warning.

Nothing outside these methods needs to change. The documentation comments on GetPermissions, TotalPermissionFacilitator, and the validation block should be updated to describe the new behaviour.

Tests should cover several cases. A lookup whose field name differs only in case finds the existing entry. Adding a permission for a field whose removed entry has different casing revives that entry instead of duplicating it. Full access over fields that include a removed entry leaves exactly one entry per field, with ToDelete false and an allowed list of only "*". The profile used comes from the passed permission regardless of the grid selection. A save with denied values and a null allowed list is blocked and leaves DialogResult set to None.